Three methods in this class use variable names that misdescribe what they hold, which makes them hard to read and review. In the QR code parser, the index of the "#" that marks a table code is called `indexCancelOrder`, and the start of the store ID is called `indexArroba`. The cart stock check uses `ci` and `p`. The staging notification lookup uses `query1`, `query2` and `query3`. These should have names that say what each one means. Behaviour must stay exactly the same: same parsing results, same cart adjustments, same notification precedence.

The QR code parser finds the first "/" at or after position 10 and adds one, which gives the start of the store ID. It then looks for a "#" and for the next "/" at or after that start. The store ID substring ends at the "#" if one is present (index greater than zero), otherwise at that "/", otherwise at the end of the string. If the store ID parses as a long and a "#" is present, everything after the "#" becomes `this.QRCode` and the result is `QRCodeTable_OK`. So the "#" index marks a table code, not a cancelled order, and the first index is the store ID start. The current names `indexCancelOrder` and `indexArroba` point a reader the wrong way. I'll rename them `indexTableCode` and `indexStoreID`. `indexOrderTransaction` already describes its branch, so it keeps its name.

In the cart stock validation, the loop variable `ci` is a cart line and `p` is that product's daily stock entry, found in `prodDailyStock` by `ProductID`. A missing entry or stock of zero or less puts the line in `listDailyDone` and sets `QuantityChanged`. A quantity above stock is clamped down to the stock. `line` and `productStock` make both branches read clearly. The lambda passed to `Find` refers to the loop variable, so I'll update it in the same edit. I also need to check that neither new name is already used elsewhere in that method, because C# rejects a local that shadows another local in an enclosing scope.

The notification lookup tries three matches in order. It first wants the store ID and staging status to match, then the brand ID and status, then the status alone, and it returns the `Text` of the first match found. Naming these `storeNotification`, `brandNotification` and `statusNotification` shows the fallback order directly, which the numbered names hid. While reading it I also notice that the surrounding `foreach` never uses `item`. That is a separate matter that deserves its own look; this change only renames the three locals.

I'm doing plain renames rather than pulling the index arithmetic or the fallback chain into helpers. Those would be restructurings in their own right, and the point here is to change meaning for readers without changing anything the compiler emits. Keeping the statements in the same shape also lets a reviewer confirm line by line that each expression is unchanged apart from the identifier.

The edge cases belong to the existing logic, and they have to survive untouched. If no "/" appears from position 10 onward, `IndexOf` returns -1, so the store ID start becomes 0. A "#" at position 0 fails the greater-than-zero test and does not count as a table code. The "/" search starts at the store ID start, not after it. Every use of the old names in these three methods has to be replaced. Because all three are locals, nothing outside the methods needs to change.

Tests should pin down the current behaviour before and after the rename. For the QR parser, use codes with a "#" table suffix, with a trailing "/" transaction part, with neither, and with a non-numeric store ID, checking both the returned `Type`/`Result` and `this.QRCode`. For the cart, cover a line with no stock entry, one with zero stock, and one above stock, checking both the clamped quantity and `QuantityChanged`. For notifications, check that a store match beats a brand match and that a brand match beats a status-only match.